The demo menu's scene builder gives the menu nothing to play and nowhere to show results. Tapping Skip on the demo menu should run P08's Hexcavation game in demo mode on the quiz the server serves, with the top player's score shown as the world score. When the game's questions are done, the demo's result page should appear inside the game's result panel, showing the player's name and the score the game counted. Today the demo cannot be played through from start to finish.

The scene setup for DemoMenuScript wires the start button's press and release to the menu's handlers, and stops there. Whatever is in menu.gameScriptManager at that point is not a P08 game, so Skip has nothing real to turn on. I want to destroy that object with DestroyImmediate. In its place I'll build a P08_ScriptManager named "GameScriptManager" under the menu, with the menu passed in and isDemo set to true. The game then treats the demo's scene as its own. It stays inactive until Skip wakes it. Reusing the existing Create helper keeps construction the same as for the other scenes. Hand-building the game here would fork from how P08 is set up elsewhere.

The result page also needs its own AddScene step for DemoResultPageScript. Its resultMainPanel is parented under the game's resultPanel, so it shows where the game shows its results. The main panel probably grows when it wakes. Under it I nest the result, leaderboard, your-score, register, thank-you, invalid-email, offline and updating panels. The name and score labels go under yourScorePanel. I parent with worldPositionStays false so the layout is kept local.

A test should serve a quiz and open the menu, then tap start and Skip. It should check that the world score reads the top player's 2400 and that the result panel is hidden at first. Then it skips the tutorial, taps ready, and draws the right and wrong equations. It should wait for yourScorePanel to reach full scale and check that the displayed score is nonzero and equals the game's user score, with no exceptions. For this I'm pulling the equation-drawing loop out into a shared DrawEquations helper.